Each small OK/Cancel dialog in the property sheets repeats the same ten lines of window setup: title, size, fixed border, no minimize or maximize, not in the taskbar, centered on the parent, default buttons and font. Keeping them consistent by hand is tedious and error-prone. Dialogs should share one setup so they look and behave the same.

The sheet-name selection dialog's constructor ends by setting its own window properties. It sets Text to "シートの選択" and ClientSize to 284×240. It makes the border FixedDialog and turns off MaximizeBox, MinimizeBox and ShowInTaskbar. It uses CenterParent, wires buttonOK and buttonCancel as AcceptButton and CancelButton, and calls BelneToLib.ResetControlFont. The guide, DPI, cell-size, row/column and print-settings dialogs carry the same block, differing only in title and size. A base Form class would also work, but it would change every dialog's inheritance. A static helper next to ResetControlFont in BelneToLib leaves the class hierarchy alone. It takes the form, title, client size and the two buttons.

The order inside the helper should stay the same, with ResetControlFont last, so fonts are reset after everything else is set. Each caller passes its existing title and size unchanged. A check should confirm that the dialog still opens at 284×240 and centered, that Enter triggers OK and Escape triggers Cancel, and that it does not appear in the taskbar.